The current-area tip does nothing. When it is triggered, the player gets no hint of the carving path. It should highlight the area's boxes in path order, showing the direction the carver reaches each one, so players can see the route.

Right now ShowCurrentAreaTip is an empty method, so calling it has no visible effect. The data I need is already there. allCarverBoxDic[currentCarverArea] gives the ordered CarverBoxInfo list for the area. allCommonCubeBox is keyed by area plus "+" plus carverIndex and gives each cube. GetTipIconDirByToPoint turns a from/to pair of points into a CommonCube.TipIconDir.

I plan to loop from index 1. The first box has no predecessor, so it has no approach direction and gets no highlight. Each box's direction comes from the parsed positions of box i−1 and box i. I parse them with UT_Helper.ParseStringToVector3, which splits "x,y,z" using the invariant culture.

I stagger the highlight by i times CommonCube.HIGHTLIGHT_ENTER_TIME so the pulse travels along the path. The other argument to SetHightLightInfo is 5, and I still need to check what it means there.

If an area has only one box, nothing is lit. A missing dictionary key would throw.

A test should check three things: the number of boxes lit, their delays, and their directions.